The kiosk view model no longer builds against the shared helper types. The message-type value it uses for ordinary informational messages has been renamed there, probably as part of the same tidy-up that renamed other helper enum values. Startup and default status messages must still compile and still show the info icon, not a warning or error icon.

Right now the view model sends its startup message ("starting kiosk on" plus the machine name) as MessageType.Info. SetInformation also uses MessageType.Info as its default, and checks for it in the if-chain that picks info.png. Critical maps to Error.png and Warning maps to warning.png. Any other value leaves the previous icon in place. The shared enum probably now names this member Information, in line with PayMethod.none becoming PayMethod.Empty elsewhere. So every reference here breaks, including the default parameter value, which has to be a compile-time constant.

I will point the three references at MessageType.Information. I will not add an Info alias back into the enum, because two names for one value would muddy every switch and comparison on it. Callers that rely on the default keep getting the info icon, and Critical and Warning handling does not change. Other call sites in the project that still pass MessageType.Info need a look too. A test should check that calling SetInformation with no message type, and calling it with MessageType.Information, both set InfoIcon to the info.png resource.